The orbit camera misbehaves in two ways. Every time the component is enabled again, drag-end handling piles up one more time, so the drag-end response fires repeatedly. Double-tapping on empty space throws an exception instead of zooming. I want drag-end handled once per enable cycle, and I want double-tap on empty space to toggle zoom like any non-room object.

The enable path subscribes On_DragEnd to EasyTouch along with the drag, pinch and other handlers. UnsubscribeEvent, which runs on disable or destroy, removes On_Drag and the pinch handlers but never removes On_DragEnd. Each disable/enable cycle therefore leaves the old delegate in place and adds another one, so the handler runs once per enable. The fix follows the existing pattern: unsubscribe On_DragEnd in UnsubscribeEvent. I also drop the comment that describes the leak. A guard flag against double subscription would only hide the asymmetry, so I don't use one. Other files that change alongside this still need a look in case they rely on the extra calls.

On_DoubleTap reads gesture.pickObject.name directly. A tap on empty space has no pickObject, so the read throws. I want an empty tap to behave like tapping any non-room object and toggle between the 1.5 close-up and distanceMax, so a null pickObject should pass the condition. Only "#ROOM" is excluded.

Tests should cover three things. After several enable/disable cycles, one drag end should call the handler exactly once. A double-tap with a null pickObject should toggle distance without throwing. A double-tap on "#ROOM" should still do nothing.